The script engine fires scripts strictly in the order written. Only the first remaining script is checked each frame, so one script whose decision never holds blocks every script after it. Levels need independent scripts that each fire once, as soon as their own decisions hold. Explicit ordering through AfterThat should keep working.

Today ScriptEngine.Activity loops while scripts remain and looks only at mScripts[0]. It breaks out as soon as that script's decisions fail. So in the test, setting "b" runs nothing, and "second" waits for "first" even though its own flag is already set. I'll change Activity to check every script left, in written order, over a snapshot of the list. Each script whose decisions hold fires once. The snapshot matters for two reasons. An action may remove a later script, so I skip any script no longer in mScripts. Scripts that actions add during a frame should wait for the next frame.

The catch is AfterThat. Its decision was "previous removed or all its actions complete". A script with no actions (a pure wait) trivially satisfies that, so the script after it would now fire before the wait does. To fix this I'll mark a script as fired and require previous.HasFired as well.

The tests should pin down two things. Independent scripts fire in whatever order their decisions come true. An action-less wait still holds back what follows it until its flag is set.